The batch build can only be used from the command line today. It converts and compiles every output file of a project, but it cannot be stopped partway, and the help compiler's output and warnings always go to the console. The new main window needs to start this same build, let the user stop it, and show the compiler's messages in the window. Command-line runs should behave exactly as they do now.

Right now Execute loops over projectList.OutputFiles. For each one it calls Append with null where a thread controller could go, so nothing can stop the conversion. It then runs CHMCompile.Compile and writes the output text and any warning list straight to Console.WriteLine. A window has no console a user would look at, and the user has no way to stop the run. I'll add two optional parameters, a ThreadController and a TextWriter. Both default to null, and a null writer falls back to Console.Out, so existing callers and the command-line path stay unchanged.

The controller is passed through to Append, which probably already checks it between topics. After Append returns I check tcon.IsStopRequested and return before compiling, so a stop never produces a half-built CHM. I chose a writer over a callback or event because the form can hand in a writer over its output text box, and the console default costs nothing.

One edge case needs a look: returning from inside the try must still let the existing cleanup of tempFiles run. Tests should cover two things. First, an unstopped run with a writer captures the compiler output, including the "Warning messages:" block. Second, a stop requested during Append skips the compile and leaves later output files untouched.